Cancelling a collector that shares a session with others (for example, several slots of one altar) leaves that session available to be picked up. The next collector with the same shared id is then enabled and takes up the cancelled session, becoming available and showing the old item. A cancelled shared session should not come back.

Collectors with a shared id adopt one session through the static SharedSessions dictionary when they are enabled. The comment on that dictionary says only EndSession removes an entry. The cancel path resets this collector's Session to ItemCollectSession.Empty and turns off circleDetector.IsDetectable, but it leaves the dictionary entry in place. So a sibling slot enabled afterwards probably finds the stale session and adopts it. I will remove the entry under sharedId on cancel, guarded by HasSharedId, so it matches how EndSession clears it, and I will update the dictionary comment to name CancelSession too. I prefer this to adding a "cancelled" check at adoption time, because that would leave dead entries in the dictionary.

Siblings that already adopted the session still hold their own reference. I should check whether they need resetting as well. The test should enable slot 1 only after slot 0 has cancelled. It should then assert that slot 1 is not available and that its detector id is empty.